The parameter `sirendDosEnCours` in `ChargementListeTiersApprentissage` carries a typo: a stray "d" in "siren". It should read like the other SIREN-related names. This is a readability cleanup only and must not change how the learning third-party list is loaded.

Today `ChargementListeTiersApprentissage` takes the current file's SIREN as `sirendDosEnCours` and passes it as the second bind value to `ExecuterRequeteAvecRetour`. That value fills the `TIER_SIREN <> ?` placeholder, so the query skips third parties whose SIREN matches the current file. The name is just a misspelling. I rename it to `sirenDosEnCours` at the declaration and at its one use inside the method. I do this alongside other renames in another file, such as `recup`, `fich` and `typedelaisSecondes`, which also get clearer names.

The method is private and C# binds arguments by position, so callers are unaffected unless one uses a named argument with the old spelling. A quick search for `sirendDosEnCours` across the project settles that. The bind order stays typeTiers, then SIREN, which matches the two placeholders, and the query text is untouched. No behavioural test is needed. A successful build, plus the existing loading of learning third parties still excluding the current SIREN, is enough.